Save_CompareCFile and SyncAll keep recomputing the same values: the compare-file name for a signature, and the delimited compare-file folder inside the copy loop. The wanted outcome is each value worked out once and reused, with files still written and copied to the same places.

Save_CompareCFile calls CFileName(signature) twice, once to build the path for the existence and content check and again for WriteFile. It also hands WriteFile a folder already run through IncPathDelimiter. I'll compute the name once and reuse it for both the check path and the write. I'll pass the plain folder to WriteFile, which probably adds the delimiter itself; I still need to confirm that in WriteFile so a folder without a trailing delimiter doesn't produce a joined-together path. The early return when the file exists with matching text stays as it is.

In SyncAll, IncPathDelimiter(CFileDirectory) is evaluated for every matching file in both backup folders, but it doesn't change during the loop. I'll compute it once before the outer loop. The skips for empty or missing folders and the copy-only-if-absent rule stay the same. A test should check that Save_CompareCFile writes to the same path for folders with and without a trailing delimiter, and that SyncAll copies into the same target paths as before.